A few helper methods in the model execution tooling assign a value to a temporary variable only to return it right away, and one local has the unclear name `mya`. Tidy these spots so they read more directly, with no change in behaviour.

The method that pulls a TimeSeries out of a TimeSeriesStore casts `tss.Newcopy` into a local named `copy` and then returns that local. `findReflectedItem` does the same with the result of `ReflectedItem.NewItem(member, obj)`. Neither temporary adds anything, so each method can return the expression directly. Separately, the array-element setter builds a ReflectedItem with `createReflectedItem`, stores it in `mya`, and wraps it in an IndexedReflectedItem with the index. I plan to rename `mya` to `arrayItem`, since it holds the item for the array member being indexed. I will leave `aux` as it is so the edit stays small.

This is purely cosmetic. The casts, the null check and the final `return null`, the early `return` guard, and the call to `setItem` all stay the same, so callers see no difference. The renamed local is only used in that one method, so nothing else has to change. Existing tests covering copying from a store and setting indexed items should pass unchanged, and I don't need to add a new test.